FTP access in the networking classes leaks responses and can crash. Calling DoAccess a second time on the same object leaves the earlier FtpWebResponse open. When GetResponse throws, the method dereferences a null response to return the status code. Access should release prior responses and report failure cleanly.

Right now DoAccess assigns the result of clsFtpReq.GetResponse() straight into m_clsFtpRes. Any response already held by the instance is overwritten without being disposed, so its underlying connection stays open until finalization. The try/catch around the request lets the method fall through to the final return when GetResponse throws, and that return reads m_clsFtpRes.StatusCode. On a first call that fails, m_clsFtpRes is null and the method throws a NullReferenceException instead of reporting an error. On a later call that fails, it reports the stale status of the previous response, which is worse. Disposing and nulling the field before the new request fixes both: a failed call can only see null, and the method returns FtpStatusCode.Undefined in that case.

I'm considering disposing only in Dispose(), but that doesn't help callers who reuse the object. The sibling FTP class needs the same guard. Its callers' success check also needs a look: they treat a FileActionOK result as failure, which looks inverted for a download. They should check for OpeningData instead.

A test should pin down three things. A failed first call returns Undefined without throwing. A failed second call doesn't return the previous status. Repeated successful calls don't leave earlier responses open.